RtModelFramePool's capacity argument is named MemoryPoolSize. That suggests a hard limit, but the pool grows under load instead of failing. Callers should be able to see that 300 is only a starting size. They should also get model frames from the pool without casting.

The pool's own documentation says that when its bag is empty it creates a new frame, so it grows under load instead of failing. The constructor parameter MemoryPoolSize hides that and reads like a fixed cap. I am renaming the parameter to initialSize. Every caller that passes it by name has to follow, including this holder and RtPseudoRgbQuantificationModuleHolder, both of which pass 300. Because they use named arguments, any call site I miss fails to compile rather than silently misbinding, which makes the sweep easy to trust.

Alongside that, Frame(int chunk) today returns RtFrame, so callers that need the model frame probably downcast. I am making the public Frame return RtModelFrame. I am satisfying IFrameReleasePool with an explicit implementation that forwards to it, so the interface contract stays intact. The second pool in this holder, the RtFramePool given 300 positionally, is a separate type and I am leaving it alone. A test should pin down that dequeuing past the initial 300 still returns a fresh frame instead of failing, and that the explicit interface call returns the same kind of object as the public method.